Reading device data from the 8400 can report success when it should not. If the device ID query fails but the info-address query succeeds, the whole call still returns 0. A reply to the address query with the wrong tag also keeps the earlier result. Separately, a receive whose checksum fails is only traced, and its payload is handed back as valid data. Callers need both of these cases reported as failures, so they never act on bad device data.

In the device data routine, `res` starts at the negated `Cimr8400Bu3C8400GetDeviceDataMr8400Ok` value, which is what it returns when nothing succeeds. The device ID query then updates it. The address query is sent whatever happened before, and when its reply parses it sets `res = 0` unconditionally. That wipes out a failed first query. When the reply is well formed but has the wrong tag, nothing assigns `res`, so a successful first result survives even though the addresses in `infoAddresses` were never filled. My fix is to capture the first outcome in a local just before the address query and reset `res` to the error default. On a good reply I restore the captured value instead of forcing 0. With that, the call returns 0 only if both queries succeed. A wrong tag now falls through as a data error, and a failed second query still overrides. I'd rather not make the first failure skip the second query, because the existing comment says the address query is always sent, and I keep that behaviour.

In the receive path, after `resData -= 2`, a failed `Crc16Ibm.CheckChecksum` only calls `SetMessage` and then the payload is copied anyway. I'll return 0 right after the trace, so a corrupted frame reads as zero bytes received. Callers probably already treat 0 as a failed read, but that needs a check. Tests should cover first-fail/second-ok (not 0), wrong tag (error), both ok (0), and a bad CRC (returns 0, nothing copied). I'll also update both comments to match.